The cheat console never appears: AddCheatBox does nothing, so the developer command console cannot be opened in game. Calling it should bring up one console in front of the screen, ready for typing straight away, and calling it again while one is open should not stack a second copy.

Right now AddCheatBox has an empty body, so whatever calls it gets nothing on screen. The message box in this same class already solves the placement problem: it is parented under GetAnchor() and positioned in front. I'll load the Prefabs/M_CheatMessage prefab, parent it to the anchor, reset its local scale to one (reparenting can otherwise leave it scaled by the anchor), and place it at local z of -700 so it sits in front like the message box does. I'd rather reuse that anchor pattern than invent a new canvas or layer for a single dev tool.

Two edge cases. First, repeated calls: I guard with FindObjectOfType(typeof(CheatMessage)) and return early if one exists, so only one console is ever open. Second, focus: I set the CheatMessage's message input's selected flag so keystrokes go to it immediately without an extra click. A test should check that the console appears once under the anchor, that a second call adds nothing, and that its input is selected.